The UI tests can open a screen, answer message boxes and run a step once the screen is up. That is not enough to test the setting screens, and the step timing is wrong under Mono. Several screens take input that the tests cannot give today: a mouse click on a picture to choose an image, a middle click to preview it, or the mouse wheel to resize the drums. Picking a file opens the file dialog, and a preview opens a second screen that blocks the test.

Tests need to give that input and get past those dialogs. They also need to drive the same form instances the menus show. With that in place, tests for winning image, size, background, effect, speed, lots and the game menu can check what ends up in the data files.

The Dialogs module currently keeps a list of titles it has seen, a queue of answers and a table of per-form actions. StartAnswering clears them and starts the Pump timer. Each tick, Pump_Tick walks the open forms. A message box gets its DialogResult from the queue, or Yes when the queue is empty. A form named in OnShown gets a Shown handler that BeginInvokes the action. ShowAndDo does the same for the screen it shows modally.

The timing problem comes from Mono raising Shown before ShowDialog's loop is running. A BeginInvoke posted from there can run too early, before the modal loop is pumping. I will post the action through a one-shot WinForms Timer instead, with a 10 ms interval. The timer disposes itself on its first tick, so the action runs once and from inside the dialog loop. ShowAndDo and the OnShown path both go through the same AfterShown helper, so they behave alike.

For mouse input, I could call a screen's handler directly, as the game test does with AllControl_MouseDown. That skips the control's own event path, and many handlers are probably private or wired with Handles. Raise instead finds Control's protected OnMouseClick or OnMouseWheel by reflection, matching the exact args type, and invokes it. Every subscribed handler then fires as it would for real input. Mouse builds MouseEventArgs at a fixed point with one click, plus an optional wheel delta. Screens returns My.Forms, so tests touch the same instances the menu code and other modules refer to.

Pump_Tick gains two new cases, both checked after the message-box case. When it sees Mono's file dialog form, named DialogForm, it types FileToPick into the editable ComboBox and clicks the AcceptButton. If that internal layout differs, First will throw, which at least fails loudly. A form whose Name is in CloseOnSight, such as the Ut01 preview, gets its name recorded in Titles and is closed, so a test can assert it appeared. StartAnswering clears CloseOnSight, but FileToPick is left as is; each test that opens a file dialog sets it itself. The new tests should pin down the saved values after Save, for example that AtaGam(3) reads back as the picked path. They should also check that Ut01 appears in Titles, and that a wheel step of 120 grows the drum size by 5 and rebuilds drmwork.bmp.